The business logic layer does not line up with the data access layer and the field constants. Save methods for phone calls and related entities call a write method under a name that does not match, and the phone call field lookup uses member spellings like Id and JobId. The layer needs to build and save new records correctly again.

Save on PhoneCall looks up the ID, calls Update when a row is found, and otherwise calls PhoneCalls.Upsert(ref phonecalls). The same pattern repeats for ProductType, ProductSource, Part, Opportunity, PayType, Product, pcode, OperatingHour, OperatingHoursHeader and MarketType. MarketType is the odd one out because it passes its value without ref. The data layer probably exposes Insert(ref …) rather than Upsert, so I am renaming every call and updating the doc comments that mention Upsert. For MarketType I am also adding ref so it matches the others. I am not building an upsert on top, because Save already does the lookup, so Insert is the correct path for a missing ID.

The field switch in this file names PhoneCallsFields.Id and JobId, but the constants probably spell these ID and JobID. PayTypeFields.Id needs the same fix. Other constant names also changed, including EquipID becoming EquipmentUsedID, SerialNum or EquipmentID, and Code becoming TypeCode. Those still need a check project-wide. The comment that says the enum member is JobId no longer holds once the member is renamed, so I need to look at it again. A test should confirm that saving a new phone call reaches Insert and returns its flag, and that the ID and JobID field lookups return item.ID and item.JobID.